Several command and view-model classes pass lambdas to Dispatcher.Invoke wrapped in an explicit new Action(...) or a (Action) cast, and they import System only for that wrapping. This is noise that modern C# does not need. Simplify these calls without changing behaviour.

In this command, the code opens the ConfigurePlus6SyncWindow inside Application.Current.Dispatcher.Invoke. The lambda that builds the window, sets its Owner from WindowUtils.GetPreviousMainWindow, calls ShowDialog and then restores Application.Current.MainWindow is wrapped in new Action(...). That wrapper is probably the only reason the file imports System. Dispatcher.Invoke has an overload that takes an Action, so the lambda can be passed directly. I drop the wrapper and the using System line. The body stays the same, so the modal behaviour and the MainWindow reset are unchanged.

I do not pick Func overloads or BeginInvoke. The lambda returns nothing, so it binds to the Action overload, and Invoke keeps the caller blocked until the dialog closes. The same cleanup applies to the sibling commands and to the (Action)delegate casts elsewhere. I still need to check that each anonymous delegate resolves without ambiguity and that no file uses System for anything else. Tests add little here. A build would confirm it, plus a quick manual run to check that the dialog stays modal to its owner.